The reflection guide test in StageTests repeats the same query for the visible guide bubbles' x positions after each touch or move. Collect that reading in one place so the test is easier to read and extend with further aim checks, without changing what it asserts.

The test enables the Reflection item, plays stage 1, and after "touch 630 500" reads the local x positions of the active entries in Bubbles.rayBubbles. It asserts that the maximum x exceeds 280 and that the last x is more than 50 below that maximum, which shows a bounce. After "move 639 850" it runs the same Where/Select/ToArray chain again and asserts the xs are already in ascending order, meaning no stale reflected bubble is left over. The chain is written out twice word for word. Any further aim step would need a third copy, and a fix to one copy could miss the other.

I'll put the chain in a local System.Func<float[]> defined right after the session starts. It has to be a lambda rather than an array computed once, because each call must re-read the guide after the latest input. A private helper method would also work, but a local keeps the query next to the only test that uses it. The assertions and inputs stay exactly the same, so the test should pin down the same behaviour as before.